Some cards define a fixed spawn location in their model data, but the placement preview ignores it. While dragging such a card, the unit preview still snaps to the normal spawnable-area position, so the player sees the unit appearing somewhere other than where it will actually spawn. The preview should show the card's designated spawn point instead, so what the player sees matches the spawn.

Right now the preview code converts the pointer position to a grid cell, runs it through AIWorld.Instance.SnapInSpawnableArea using the player's slot, the card type, the objective and FreeSpawn, and then places info.UnitPreview at that cell via GridToWorld with a 0.5f argument. The card's SpawnAt string is never consulted, so a card with a fixed spawn gets the generic snapped preview. I'll keep the normal snap as the default and, only when SpawnAt is non-empty, pass the snapped cell through AIWorld.OverrideSnap along with SpawnAt. That leaves every card without SpawnAt behaving exactly as it does now. OverrideSnap probably has to exist as a static on AIWorld or be checked there, and I need to confirm it resolves the same cell the real spawn uses.

For overridden spawns I'll call GridToWorld without the 0.5f argument. I'm assuming that value is a cell-centre offset that doesn't fit a predefined spawn point, and I still need to confirm what it does. The visibility check keeps using the raw pointer's grid.Y, so the preview still hides below row zero even when overridden. The energy-ticks gate is unchanged. A test should check that a SpawnAt card's preview sits on the override point wherever the pointer is, and that other cards keep the old placement.